When a contact has requested a password reset more than once, looking up a reset by its token can return several rows, including the temporary password and expiry of a different, older request. The lookup should return only the request matching the supplied token.

The query's CTE already narrows to the contact whose ForgotPassword row has the given @TokenId. But the outer SELECT joins ForgotPassword back to that CTE on fp.Id = c.Id alone. So every ForgotPassword row for that contact comes back, not just the one for the token. Whatever reads the result probably takes the first row. It can then pick up a TemporaryWebPassword or ExpiresOn from another request, such as an expired one, which would make a valid link look expired, or the reverse.

The smallest fix is to add fp.TokenId = @TokenId to the outer join. That keeps the CTE and the selected columns as they are, and the parameter is already bound for the CTE. I could restructure the query into a single join, but that is wider than the problem needs. A test should create one contact with two reset requests. Looking up each token should return exactly one row, carrying that token's own expiry and temporary password.